The battle tests check that units belong to the battle they are made in and that the right end screen opens when a battle is lost. Nothing checks the core of combat, which is that a hit really costs the target HP and that a unit whose HP reaches zero dies. A regression in the damage formula, the skill and effect lookups, or the death handling would go unnoticed. I want a test that lands a plain damage hit with known attack and HP values. It should check the exact HP left after one hit, and that a second, lethal hit leaves the unit dead.

A hit goes through BetterMain's BaseAttackUnit, which takes the target and attacker HeroProperty, an effect ID and a skill ID. The effect and skill rows come from the CData_effect and CData_Skill tables, and the battle screen reads its time limit from CData_EctypeCfg, keyed by the world map's current PassID. In a test run these tables are empty unless something loads them. Their public entry point is LoadData(byte[]), so I need rows in the binary form it reads.

Writing those bytes by hand for each table would be fragile and would repeat the layout of every element class. Each element class already has a Serialize method that writes into a Packet, so the row can describe itself. I'll add a small reflection helper that takes any element, calls Serialize through Invoke, and returns the packet's GetData. I read the packet back from the argument array instead of the local, in case the parameter is passed by ref. One trap is that array fields left null would probably throw inside Serialize. Before serializing, the helper replaces each null array field with an empty array of the right element type, so a test only has to fill in the fields it cares about. The tables I need here are effect 9001, which is OT_DAMAGE with formula 1 and both layer-1 parameters at 1, and skill 9100, which carries that effect at probability 1000. The stage row uses the PassID the Prop manager's WorldMap reports and a time limit of 120000. The effect's string fields get "0" rather than null.

The hit also touches the UI. It probably spawns a hit number and moves an HP bar, so the UI_HPBar and UI_battleNumber prefabs have to be in UIPrefabPool, as the game's loading puts them there. The battle main frame has to be open as well. To do that I set up the uiRoot and UI_BG_Camera scene objects and call GUIRoot.InitUIRoot. Then I activate FRAME_BATTELMAIN through the UI manager and run the player loop until its FrameObj is active. One catch is that BetterMain's own Start would build a real stage's units, which I don't want. I'll keep the BetterMain object inactive while the frame opens and reactivate it afterwards. BetterMain.Start normally sets bossFight, so I add a BossFightBase component by hand.

With a hero at 0 and a monster at 2 from the existing helpers, I fix the numbers. The attacker has maxAtt 40 and hit odds 1000. With the target's dodge at 0 the hit always lands, and with crit at 0 it never crits. With both multipliers at 1, that should make 40 damage a hit. The target starts at 100 of 100 HP.

The test then pins two things. After one hit the target must be at exactly 60 HP and not dead. That catches a wrong formula, a missed lookup, or a skipped hit. Next I set HP to 30 and hit again. HP must end at or below zero, and the monster must report both isDead and isRealDead. I check "at or below zero" rather than an exact value, because the code may clamp HP or leave it negative, and I don't want to pin that detail.

I'll put the row helper in the battle test class next to the other helpers, since only these tests need it for now. Reflection keeps it working for any table element class without a separate overload for each table.